The shared main window falls short in several ways that the quiz maker's tests now show. A brand-new project is marked as having unsaved changes. A file that fails to open fails silently. There is no way to close a project, and nothing shows in the Preview view. Keyboard shortcuts for commands do nothing, yet they must not take Delete or copy/paste from a text box or the question list. A dialog built on this form gets a duplicate ribbon when shown again. The app-menu separators are drawn by hand, and workspace settings are lost on exit. All of this should just work.

Today the form handles only the basics. NewProject creates the file and sets the slide size. OpenProject calls LoadFromFile and returns false on failure without telling the user anything. SetProject swaps the current ProjectFile and notifies listeners, but it never picks a scene. Setting the slide size counts as a change, so a new quiz already asks to be saved on close. I will clear IsDirty right after setting the size. In SetProject I will make the first scene current when the project has scenes, so views and commands that read Project.CurrentScene have something to work on. On a load failure I will show an error message. I will put it in a protected virtual method so a program can word it differently. I will also pass true to LoadFromFile; what that flag does still needs a look in ProjectFile before I depend on it.

Closing a project needs its own entry point. It should close the current ProjectFile if there is one, go back to the Start view, refresh the caption and call Command.UpdateAll, so that project-bound commands turn themselves off. The Preview view currently has nothing behind it. I will make a preview control the same way the slide view is made: created on first use, docked to fill and brought to the front. The View setter will toggle its visibility next to the slide view's.

Shortcut keys need a single route. I will override ProcessCmdKey. It lets the base class handle the key first, then walks down through ContainerControl.ActiveControl to the control that really has focus. Delete and Ctrl+Z/Y/X/C/V/A go to a TextBoxBase, and Delete goes to a GridList, because both already handle those keys themselves and the command versions would act on the whole project. Every other key goes to Command.ExecuteShortcut. Walking the focus chain matters because ActiveControl on the form is often a user control, not the text box inside it.

The question editor is a MainFormBase shown as a dialog, and a dialog that is shown again runs OnLoad again. That rebuilds the app menu and tabs on top of the existing ones. I will read the ribbon XML only while ribbon.Tabs is still empty. Once the ribbon exists I will call Command.UpdateAll, so the buttons start in the right enabled state and do not wait for the first event. Changing Current should also fire ViewChanged, because commands that follow the view need to look at the new form's view when a dialog becomes current. I will skip the notification when the value does not change, to avoid extra work.

The app menu currently inserts a Fixed3D Label as a separator whenever the groupname changes. RibbonMenuItem should carry a GroupName and leave the grouping to the menu; that other side needs checking. On close I will save Workspace.Settings inside the same try block as SaveState, so that an IOException there is also swallowed.

The tests should check that a new quiz is not dirty, that undo and redo work through commands, and that opening a bad path shows a dialog and returns false. They should check that Delete in the question list removes what the list removes, and not a project-wide delete. They should check that reopening the question editor leaves exactly one set of ribbon tabs, and that Ctrl+C in a text box copies text instead of running a command.